In ActiveSubscriptionPopup, the name `obj` is used for two unrelated GameObjects: the popup instance created in the static Show method, and each bonus row instantiated while filling the bonuses grid. The generic name says nothing about what the object is, so reading the class means working it out from context each time. Give each variable a name that says what it holds. Behaviour must not change.

In Show, `obj` holds the GameObject returned by Create<UIRoot, ActiveSubscriptionPopup>. It is used only to fetch the ActiveSubscriptionPopup component, and that component is then initialised with a SetData callback. In the data-setting method, a separate `obj` is declared before the loop over VipPopup.subscriptionBonusList. It is reassigned on every pass to the child made by NGUITools.AddChild from the vipBonusRenderer prefab. It is then used to get the VipBonusRenderer, and passed to NGUIToolsExt.BringForwardInParent. The two are separate locals in separate methods, so there is no real clash, only poor readability. I rename the first to `popupObject` and the second to `rendererObject`, since those say what each one holds.

I could move the loop variable's declaration into the loop body, which would be more idiomatic. I keep the declaration where it is and change only the name, so the edit stays a pure rename and is easy to review. Both are method locals, so nothing outside this file refers to them. Because nothing else changes, no new test is needed. A manual check that the popup still opens and lists one bonus row per entry with the right percentage is enough to confirm that behaviour is unchanged, and the compiler will flag any use of either variable that was missed.